Tags, animator triggers and parameter names, input button names and tuning numbers are written as literal strings and numbers all over the scripts. A typo in one of these fails silently, and renaming one means hunting through every file. Gather these values in one shared place so each is defined once and used consistently.

In EnemyAI, Start finds the player with the literal tag "Player", and Update fires the animator trigger "Attack" once the player is within _attack_distance_threshold and _can_attack is set. The same "Player" string appears in other scripts as well, including KillAoE and Checkpoint. Animator names such as "is_jumping" and "is_dead" are also repeated as raw strings. A mismatch here gives no compiler error, so a misspelt tag or trigger just quietly does nothing.

The project already has a static Parameters class, which holds CAMERA_OFFSET, ARCADE and CURRENT_VOLUME. So I add constants to it, PLAYER and ATTACK among them, and replace the literals in each script rather than declaring per-class constants. The values must stay exactly "Player" and "Attack", or the tag lookup and the animator trigger stop matching what the scene and the animator controller expect. Behaviour should be unchanged. A test should check that the enemy still finds the player and plays its attack when the player comes within range.